Generating the RTF report for a spectrum crashes with a null reference error when the spectrum has no condition analyser result. Such spectra should still produce a report with their measurement information instead of failing outright.

In CreateRtf I first build the measurement information table and then read bearingResults, CaBearingResults, hsbResults and characteristicValues directly from spectrum.ConditonAnalyserResult. When a spectrum has not been analysed, that property is probably null, so the first member access throws. The whole report is then lost, even though the measurement information on its own is valid. The simplest fix is to use null-conditional access on ConditonAnalyserResult in those three calls, so each table builder gets null instead of the call blowing up. I prefer this to returning early or wrapping everything in a single null check. That way the report keeps one code path, and each section decides for itself how to render missing data.

That shifts the burden to CreateTableBearingResults, CreateTablesHsbanalysis and CreateTableCharacValues. I still need to check that each of them tolerates a null argument, for example by skipping the table or writing an empty section. If any of them dereferences its argument without a check, I have to add a guard there too. A test should build an RTF from a spectrum whose ConditonAnalyserResult is null and confirm that it returns text containing the measurement information without throwing. It should also check that a fully populated spectrum still renders all of its tables.